Setting the loca language to one the loca files don't fully hold goes wrong. Texts missing in that language have no value, and if no file holds the language at all, it throws EDralaviaLanguageNotFound. A device set to German then cannot start in German. It should read English wherever a text lacks the chosen language, so every text still shows.

Today ReadXml walks each text element, copies the child whose name equals aLanguage into aTexts, and reports whether any such child turned up. A text with no entry in the language simply gets no value. The manager's Language setter ORs those results and throws EDralaviaLanguageNotFound when files exist but none holds the language. So a language like "ger" that the files lack fails outright, and a partly translated one leaves gaps. Filling gaps in the manager afterwards would mean a second pass per file. Picking per text during the same walk is simpler: keep a local text, take the "eng" child only while nothing is chosen yet, and always let the requested language overwrite it, whatever the child order. Only then is aTexts[id] set, so a text with neither entry leaves any earlier file's value untouched. The return value now means "gave any text". The manager needs its variable renamed and its doc updated. It still throws only when no file yields a text in either language.

Tests should pin that switching to "ger" succeeds and returns the English string for 7302. The start test should no longer assume "eng", since the device language may differ. Instead it should check that a text resolves without the "#" placeholder. When aLanguage is "eng" itself, both conditions agree, so nothing changes there.